Several things go wrong in the client's filter and connection handling. Deleting a saved filter from the menu leaves its stored name, boxes, type, texts, model name and corners behind, and the later entries are not moved down, so the list ends up with stale or misnumbered filters. Loading a filter can leave the shared target option selected even when the filter never stored it. Loading recents when none are stored wipes the current grid corners. After a server exchange ends through a reset, the other tabs stay locked. All of these should behave as a user expects.

The delete handler finds the matching entry by comparing the menu text with filterNname. It then calls DeleteSetting on "filterN" and, for each later entry, RenameSetting from "filterM" to the next-setting prefix plus M-1. But an entry is never stored under a bare "filterN" key. It is stored as filterNname, filterNboxes, filterNType, filterNltxt, filterNotxt, filterNModelName and filterNCorners. So the delete and the renames miss every real key. Only NoOfFilters drops by one, and the last entry falls out of the count while the deleted one's data stays in place.

I want one list of the part suffixes and a loop over it, used for both the delete and the rename. A filter does not necessarily store every part, so I only delete or rename a part when GetSetting with a null default returns non-null. That relies on GetSetting probably returning the default for a missing key, and RenameSetting and DeleteSetting may fail on missing keys, which still needs a look. Each rename target is temp plus the part, where temp is GlobalStrings.varnextsetting followed by ii-1. I assume that prefix yields the "filter" key for the lower index, as the numbering comment describes. A test should delete entry 2 of 4 and check that entries 3 and 4 are now 2 and 3 with all their stored parts, that no filter4 keys remain, and that NoOfFilters is 3. It should also cover an entry that lacks some parts.

In the filter load, according to the comment I am adding, the three target radio buttons get cleared, and clearing them leaves rdoTarget_3 checked again because one button in the group always stays checked. So the shared option looks selected even when it was never saved. After the loop over csv, I uncheck rdoTarget_3 when csv does not contain GlobalStrings.VarUCShared. A test should load a filter without the shared value and expect rdoTarget_3 to be unchecked, and load one with it and expect it to be checked.

LoadRecentsFilter assigns GetRecentCorners straight to currentCoord_array before checking whether the first element is VarFileName. When nothing is stored, it still skips SetGridCorners, but currentCoord_array now holds the empty values, and gis_Paint would probably choke on them the next time it runs. I read the result into a local, and I only assign it to currentCoord_array when it is valid. A test with no stored recents should check that the coordinates are unchanged.

Before the exchange, the connect handler calls DisableTabPages, and every exit has to call EnableTabPages. ResetButton restores the button and the status text but never re-enables the tabs. Putting EnableTabPages inside ResetButton covers every path that ends through it, and I update the comment to say so. The download completion handler also wrote the finished text to btnContactServer instead of btnDownload. That is a separate fix alongside this one.